Disposing the control's event provider releases nothing today. Sinks stay advised on the COM connection point and the connection point itself is never let go. Disposal should unadvise every sink and release the connection point. It should also be harmless when the provider was never initialised.

Dispose already calls Finalize() and then GC.SuppressFinalize(this), but the class has no Finalize of its own that undoes the connection. Whatever advising Init does is never reversed. Each sink helper keeps its m_dwCookie registered, and the m_ConnectionPoint reference is held until the runtime gets around to it. I'm writing a public Finalize that gives Dispose something concrete to run. It walks m_aEventSinkHelpers, unadvises each cookie, clears the list, calls Marshal.ReleaseComObject on the connection point and nulls it.

The early return on a null m_ConnectionPoint covers a provider where Init never ran. It also makes a second Dispose a no-op. The _DSigIDpEvents interface declares no events, so the sink list may well be empty, and the loop has to tolerate that. I should check that Init creates m_aEventSinkHelpers whenever it sets the connection point. Tests should check that disposing after advising unadvises every cookie and releases the connection point once, that disposing an uninitialised provider does not throw, and that disposing twice is safe.